When RDB parameters are created, the caller's userLevelRead and userLevelWrite values are silently ignored. The read and write levels always start from fixed defaults of 60 and 70, and only group values can raise them. Callers that pass their own default access levels therefore get the wrong levels. The passed-in defaults should be the baseline, and group values should only raise them.

Right now the lambda that builds each RDB parameter starts readLevel at 60 and writeLevel at 70. It raises each one only when p.rdbGroup exists and its "userlevel-read" or "userlevel-write" attribute parses as an int larger than the current value. The method's userLevelRead and userLevelWrite arguments never reach CreateRdbParameter, and the comment even says so. The hardcoded numbers are the cause: a caller asking for, say, a default read level of 10 still gets 60.

The fix is to start from userLevelRead and userLevelWrite and keep the existing raise-only comparison. That matches the intent in the surrounding comment, which says only group values more restrictive than the given defaults apply. Two things stay as they are: the group still can't lower the default, and a missing or non-numeric attribute still keeps it. I'll rewrite the comments so the example uses a default of 10 and stops saying the arguments are unused. Callers that relied on the implicit 60/70 probably need a look, since they may now pass lower defaults than before. A test should pin down three cases: the passed default survives with no group, a lower group value keeps the default, and a higher one wins, for both read and write.